The CSV write block can read past the end of the table buffer. When a column's value has alignment padding in front of it, the range check for that field looks at the unpadded position, so a field that only ends up beyond the buffer after alignment is still read and written out. Such a field should be rejected with the usual buffer error instead. Separately, Done is reported before the output file is closed. A caller that opens the file as soon as it sees Done may find it incomplete. Done should mean the file is finished.

In the row and column loop, every typed case of the switch calls CheckBufferSize(pointer, size) before it reads the value. The comment on the Boolean case says this check runs before the field's padding is added, so it only covers the position before alignment. After the check, the field's padding from DataType[columnIndex].Paddings is applied, the value is read, and pointer advances by the field size. So the check and the read can disagree about where the field sits. Take a one-byte column followed by a four-byte column. The check for the second column tests bytes 1 to 4. The read happens at the aligned offset, which can run past the end of a small table. This is the cause of the out-of-range read.

The fix is to check the field where it will actually be read. Each case should call CheckBufferSize with pointer + DataType[columnIndex].Paddings and the same size as before. I considered advancing pointer by the padding once, before the switch. That would make the check and the read line up automatically. But every case already applies its own padding after the check, so I would have to remove that step in more than a dozen places and risk adding the padding twice. Adding the padding only inside the check leaves pointer handling exactly as it is. The read path does not change; only the bounds test becomes accurate. This applies to Boolean, Byte, SByte, the 16, 32 and 64-bit integers, Time, LTime, Single, Double and the 86-byte String slot. Char continues without a check, as it does today. The rowPadding added at the end of each row is not part of any field check, and that stays as it is.

On failure nothing else changes. bufferExceeded is set and the switch's break leaves the case. As the existing comment says, the later checks also leave the column and row loops. The error state is whatever CheckBufferSize sets. The difference is only that a padded field near the end now fails before it is read, where it used to be read.

The second problem is the order at the end of the run. Today Done() is called when bufferExceeded is false, and only after that is myWriter closed and disposed. A caller polling for Done can open the file before the writer has flushed. I will close and dispose the writer first and signal Done afterwards, still only when bufferExceeded is false. The early return when myWriter is null now happens before Done, so that path no longer signals it. I need to check whether the writer can actually be null at that point. It probably cannot once rows were written, but it still needs a look. The comment should say that Done follows the close and is still withheld when the table ran out or a row could not be written.

Edge cases: a column with zero padding behaves exactly as before, because the added offset is zero. Only the first column of each row starts right after the previous row's padding. Its own Paddings value is still what matters, so the new check handles it the same way as the other columns.

The test should pin the padding case with the smallest table that shows it. Use a 5-byte buffer, the types "BYTE;DINT" and one row. After alignment the DINT no longer fits, so the write must end in error 0xC110 with code 2, presumably the state CheckBufferSize sets. The existing tests cover the other behaviour: a full device still ends in an error and not in Done, and the plain missing-file and init errors are unchanged.